Play currently begins by itself. As soon as the start coroutine finishes placing the ball, the tower is built and the ball is initialised. The player never gets to tap the start screen, and the ball can be in play while the start UI is still showing. What we want instead: the start screen waits, and a tap on it hides the screen and begins the current level. The ball should stay still until then. Tests and the scene script need to drive play the same way a player does.

Right now the start coroutine in HelixJump_StartGame activates qiuObj and then calls CenterPillar.Instance.Init() and PlayerControl.Instance.Inint() straight away, and Update is empty. So the level starts with no input. I'm moving those two calls into Update behind a guard. The guard fires when startObj and qiuObj are both active and Input.GetMouseButtonDown(0) is true. It then hides startObj and initialises the tower and ball. Because of the activeSelf checks, a tap that lands before the ball is ready does nothing. Hiding startObj keeps later taps from building the tower again. I'm using a button-down edge, not a held check, so one press counts once.

The test harness has to follow the new flow. The shared Play helper steps 10 frames and then taps. I'll add a Tap on the scene world that presses the mouse button, steps, releases it, and steps again. The script command "tap" calls it and shows state afterwards, the same as drag. The scene build turns off gravity on the ball's rigidbody, probably so it doesn't fall before the tap. The startup test now reads the prefs and counts after the 10 frames instead of right after Build, so that assertion depends on the coroutine having run.

In the same change I'm removing SkinMgr.UseSkin. Tests and the "skin" command that only need the material call SkinSys.Instance.SetSkinMaterial directly. The persistence test writes HelixJump_KeySkinType and HelixJump_KeySkinIndex through PlayerPrefs and then rebuilds, which checks that SkinMgr reads CurSkinIndex back from prefs. Tests should pin down three things: nothing starts before a tap, one tap starts play, and the saved skin is restored.